If the server address points at a page that answers with an error (a 404 with a non-JSON body), the heartbeat loop must not stop for good. Heartbeats should pause while the address is bad. Once the address is fixed, they should resume and credits sent from the server should arrive. I want a test that pins this down.

The test file already covers heartbeat behaviour, such as blocking after forty seconds without an answer. Nothing covers the case where the server does answer, but with an HTTP error and an HTML-like body that cannot be parsed as JSON. That is riskier than a silent server. A parse exception or a non-success status could escape the heartbeat loop and kill it quietly, so later heartbeats never go out even after the address is right again.

I'll add a test using the existing helpers: Boot, Heartbeats, Run, Server and Until. It swaps Configs.Instance.Server.Address for a path the server answers with 404. It then checks that the heartbeat count is unchanged after Run(6) and restores the address. Last, it has the server queue 5 credits and waits up to 10000 for GlobalDatabase.Instance.Credits to reach 500. Checking credits, not only the counter, proves the full round trip works again. I still need to confirm the heartbeat code catches the parse failure; if it doesn't, this test will expose it.